Several view models in the multidrop code use vague or misleading names, which makes them hard to read and review. In the flag-text conversion class, the private StringBuilder field that both formatting methods reuse is called returnValue, so it reads like a local result rather than shared working state. I want it, and similar vague names in nearby view models, renamed to say what they hold. Behaviour must not change: the same flag text, separators and fallbacks as today.

The class keeps one private StringBuilder field named returnValue. Two methods use it when Presets is not null. Each clears it, walks the presets, casts each preset's Content to model.presets_iPreset, and may return a preset's LocText straight away. Otherwise, for every preset with a non-zero Value whose bits are all set in the value, it appends the LocText. The first method puts " | " between entries and the second puts "\n". Both return the builder's text. When Presets is null, both return value.ToString(). The name returnValue hides that this is a field shared by both methods and reused across calls, so a reader might take it for a fresh local.

I am renaming it to _textBuilder. The leading underscore and the noun make it clear that this is instance state that builds text. I am not moving it into locals or changing how it is cleared. This is a rename only, so output stays the same. Whether the shared builder should stay is a separate question and can be looked at on its own. Every reference in both methods has to change: Clear, the Length check, both Append calls and ToString. Since the field is private, outside callers should not be affected, though a quick search for the old name does no harm. The same kind of cleanup goes into the sibling view models: obj becomes checkedValue, flag becomes inLeadingZeros, array becomes presets, cOMPortInfo becomes comPortInfo, communication becomes device, and config becomes selectedParameter.

Tests should pin down today's output. With Presets null, the raw number comes back. With several matching non-zero flags, the text is joined by " | " in one method and by "\n" in the other. An early-return preset gives just its LocText. A second call does not carry text over from the first.